Several test classes each repeat the same long walk to a downloaded farm: start the phone, log in, open "Fincas", search for identification 203450678, download to the phone, and pick the first row of the farm list. Each copy is written a little differently, and each class also carries its own element-tree walker. Any change to that flow has to be made in every copy. This test file should get its farm through one shared path, so the sheets-and-plans tests stay short and keep in step with the other suites.

Today `Hojas()` in `HojasYPlanesTests` does the whole farm flow inline. It starts the phone, logs in, opens the "Fincas" menu, loads the farm for 203450678, selects the first card and first grid row, and only then taps `Dxbtn_HojaVisita`. It also defines a private `Todos` helper, which `Tocar` uses to find a button by its text. `MRVTests` and `CafeTuModeloTests` carry near-identical copies of both the flow and the walker. The only real difference between the copies is the last button pressed, if any: the `CafeTuModeloTests` copy presses none after the farm is chosen.

So I'm moving the flow into the `Telefono` helper as `FincaDescargada()`, which returns the `RPF_ListadoFincaProductor` with the farm chosen. I'm also moving `Todos` there as a public static. `Hojas()` then just taps `Dxbtn_HojaVisita` on that page, and `Tocar` calls `Telefono.Todos`. Putting the setup in a common base class was an option, but these classes already use `Telefono` as a static toolbox, so extending it fits better.

A few details can shift and need care. The shared version asserts that the load page is an `RPF_FincaProductor`, which this file's copy doesn't check. It uses `Single` to find the "Cargar Finca" button by text, where this file used `First`. It indexes `ItemsSource` as an `IList` rather than enumerating it, and it picks the grid row with `GetRowItem(0)` instead of the first element of `ItemsSource`. These should be equivalent here, but the visit-sheet tests should still land on `RPF_ListadoHojaVisita` as before. Once the inline flow is gone, some of this file's usings (DevExpress editors, collection view, data grid) are probably unused and need a look.